The text colours the menus use (normal text, the dark score colour and the dark score-animation colour) only exist inside the menu base class. The new level editor and user levels screens, and helper code that is not a menu at all, need the same colours and should not each keep their own copies. Move the colours to one shared home and update the message popup to use it, so every screen draws its text the same way. The popup also imports the Photon networking namespace it does not use; drop that import. Nothing on screen should change.

Right now MessagePopup builds its labels (CLOSE, APPLY, UNLOCK_SHARED, UNLOCK_SHARED_POINTS, RESTORE_UNLOCKS, SOCIAL_UNLOCKS, MESSAGE, RATETAG, SCORE, SCORE_ANIM) by passing NormalTextColor, SCORE_COLOR_DARK and SCORE_ANIM_COLOR_DARK to AddText as bare names. Those names probably resolve to members MessagePopup inherits from Menu. That works for menus, but the colours are needed in places that do not derive from Menu, such as the chalk rectangles, rating stars and level tags that the shared GUI helpers build.

So the colours are moving into a static class, GUIItem, next to the prefabs, textures and builders that share them. Once they stop being inherited Menu members, every bare reference in this popup stops compiling. The fix here is to qualify each use as GUIItem.NormalTextColor, GUIItem.SCORE_COLOR_DARK and GUIItem.SCORE_ANIM_COLOR_DARK. I could leave forwarding fields on Menu that point at the new class. That keeps call sites short, but it leaves two names for one value and hides where the colour really lives, which is what made sharing awkward in the first place. A static import would also shorten the calls, but I am not sure the project's C# version supports it, and explicit qualification reads clearly at every call. So I will qualify each use.

The values themselves should carry over unchanged, so each label keeps its look. GUIItem declares them as static readonly Color rather than const, since Color cannot be a const. That makes no difference here because they are only passed as arguments.

The order of the AddText calls has to stay exactly as it is. scoreTotal is taken as the last entry in textQuads right after the SCORE text, and ScoreAnimation.AnimationQuad is taken as the last entry right after SCORE_ANIM. Changing only the colour argument keeps that order. I also will not touch the UpdateText anchor and alignment calls for UNLOCK_SHARED, UNLOCK_SHARED_POINTS and SCORE_ANIM.

The ExitGames.Client.Photon import appears to be unused in this file. Removing it keeps the popup free of any networking dependency. Before dropping it, I still need to check the parts of the file I am not editing for Photon types, such as its Hashtable, because removing the using would break those. Beyond this file, every other menu that uses the bare colour names has to be qualified the same way, and the fields need to come off Menu so there is a single definition. The new LevelEditorMenu and UserLevelsMenu should use the shared class from the start. It is also worth a search for the other colours GUIItem now holds (SCORE_COLOR, SCORE_ANIM_COLOR, NUM_SHARED_COLOR, LETTER_A, LETTER_B, NORMAL_COLOR, NO_COLOR) in case any remaining code still reaches them through Menu.

A test should first confirm that the project compiles without the Menu colour members and without the Photon import in this file. Then it should open the message popup in each of its modes and check that every label renders in the same colour as before. It should also check that scoreTotal and the animation quad are still wired to the SCORE and SCORE_ANIM texts, so the score animation plays on the right quad.